The setup UI code spells out the full `SetupHelperDll.CGIRequest` name every time it builds a request to the CMS server. This happens in the IP-BPX extension list, CCS config, device list, patch-info and save handlers. The repetition makes these long constructor calls harder to read. It also ties every call site to where the request class happens to live, so relocating or re-homing that class means touching each line again. I want the UI code to refer to the request class by its short name, consistently across the project, with no change in what any request does.

In this window, every handler that talks to the CMS server builds its request with `new SetupHelperDll.CGIRequest(...)`. That includes `update_ext_list_status`, `ui_load_ccs_config`, `load_dev_list_from_cms_server`, `ui_load_ipbpx_config`, `btn_download_info_Click` and the two save paths. Most of them use the five-argument form: ip, web port, user, password and "ipbpx.cgi". The device list uses the longer form, which adds `https_port` and `use_https` and targets "cms_device.cgi". The patch-info window does the same with "debug.cgi" in `ui_patch_info_reload` and `tb_list_SelectionChanged`. The namespace prefix carries no information at these sites, because there is only one request class in play. It just stretches each call over already-wrapped lines.

What I need is for the bare name `CGIRequest` to resolve from inside `namespace CmsSetupUI`. There are two ways to get that: a using directive for `SetupHelperDll` at the top of each affected file, or having the class reachable from the `CmsSetupUI` namespace itself. I am not choosing between them based on these call sites, which look identical either way. Whichever applies, I should settle it once and then make every call site uniform. Leaving half the project qualified and half not would be worse than the current state. I am also not reaching for a type alias or a small factory method that bakes in `global_vars`. That is tempting given how repetitive the arguments are, but it is a larger change than wanted, and it would hide which constructor overload and which CGI script each handler uses.

Overload resolution is the main thing to get right. The short and long constructor forms must keep binding exactly as before. That holds as long as the unqualified name refers to the same type. The real risk is ambiguity: if another type called `CGIRequest` is visible from `CmsSetupUI` or from any other imported namespace, the compiler will either refuse the bare name or, worse, bind to the wrong class. I will probably search the solution for other declarations of that name before switching.

Nothing about the requests themselves should move. The script names, the argument order, and the checks on return values all stay exactly as written. Those checks include `0 != request.SaveIpbpxConfig(host)` and `0 == request.SaveCcsConfig(ccs_cfg)`. The cursor handling around the loads stays as it is. So does the clearing of the device list before parsing.

Beyond this window and the patch-info window, other files in the setup UI probably construct the same request class with the full prefix. Those still need a look so the project ends up consistent. Any file that lacks the needed namespace import will fail to build once it uses the short name, so a full rebuild is the quickest sweep.

For verification, a clean build is the first gate. It catches both missing imports and any ambiguous name. Beyond that, I'd want a check that each screen still hits its script with its own credentials and ports: the extension list, CCS and IP-BPX loads, the device list over HTTPS, and the patch list and details. The saves should still report success only on a zero return, so a regression that silently swapped overloads or targets would show up.